When a field-service email with attachments, such as a customer signature image, is composed on Android, the chosen mail app cannot read the attached files. The compose launch needs to carry read access to the attachments so they arrive in the mail.

ComposeAsync currently takes the intent from CreateIntent and chains SetFlags(ActivityFlags.ClearTop) and then SetFlags(ActivityFlags.NewTask). SetFlags replaces the whole flag set each time, so the final intent carries only NewTask. Both ClearTop and any GrantReadUriPermission that CreateIntent sets for attachment URIs are lost. The mail app then gets content URIs it has no permission to open, and the signature attachment fails. The existing comment even describes this overwrite.

The fix is to use AddFlags for both ClearTop and NewTask, which ORs them into whatever CreateIntent already set. Rebuilding the full flag set in one SetFlags call would also work, but it would duplicate CreateIntent's decision about when to grant read access. Messages without attachments are unaffected beyond ClearTop now actually sticking. A test should compose a message with an attachment, capture the started intent, and assert it still has GrantReadUriPermission.